The main game script carries private method names that say nothing about what the methods do. The routine that writes the player's progress to PlayerPrefs is called PRefs. The coroutine behind the per-second mouse income is called MishCes, which is unclear to anyone reading it. Anyone opening the script has to read each body to guess its purpose. I want these renamed to descriptive English names so the script reads on its own terms. Gameplay, saved data and the scene wiring must behave exactly as before. This is a readability cleanup only, in step with the similar cleanup going on in the loading and ad scripts.

Main has a private method, PRefs, that writes values into PlayerPrefs: money under "mone", mishi under "mish", and more after those. It is called from two places. One is the long per-frame update path, which also sets tigr.text and Bitcoin.text. The other is the quit routine, right after Application.Quit() and setting tel2 to 0. There is also an IEnumerator, MishCes, that runs a while(true) loop. It is started in two places. The first is the check where lol >= 1, which then resets lol to 0. The second is the large startup chain keyed on mishi, where the value 1 through 10 decides how many copies run.

The trouble is only in naming. PRefs reads like a typo for "prefs" and does not say it saves. MishCes is unclear, and a reader has to work out from mishi and the loop that it is the per-mouse income ticker. The loading and ad scripts are getting the same treatment in this change, with slidd, kto, e and kok becoming slider, Fill, ShowRewardedVideo and Reward. Main should follow the same rule.

I'll rename PRefs to SavePrefs, since what it does is persist state, and MishCes to MouseSec, a mouse-per-second ticker. I'm deliberately not touching the PlayerPrefs key strings "mone" and "mish". Changing a key would orphan existing saves, so that is a behaviour change, not a rename. The same goes for public fields like but, gar, tigr and Bitcoin. Unity serialises public fields by name, so renaming them could drop the Inspector references in the scene. Private method names carry no such risk. I also leave the ten-branch mishi ladder as it is, even though a loop would be shorter. Collapsing it is a separate refactor, and here I want every call site to change only in its identifier.

Two edge cases need care. StartCoroutine is called with the IEnumerator result, not a string name, so the compiler catches any call site I miss. If it were started by string, a missed rename would fail silently at runtime, so I'll grep for "MishCes" and "PRefs" as strings just in case. Also, if any button's OnClick in a scene or prefab is wired to PRefs by name, renaming it would break that binding. PRefs is private, which makes this unlikely, but it still needs a look in the scenes. Other scripts refer to Main's static money field, as the ad script does. That field stays untouched, so those uses are fine.

Everything else has to stay the same. The save order in the quit routine stays as it is, with the save after Application.Quit(). So does the lol reset, and so do the counts of coroutines started for each mishi value. None of these change in meaning.

There is nothing new to test as such. The project should compile with no remaining references to the old names. A manual check should confirm three things. Money still rises at the same rate for a given mishi. Progress saved under "mone" and "mish" still loads after restarting. Triggering the lol path still starts exactly one more income coroutine and resets lol.